Tests that use the song mirror cannot change the songs it serves after it is built, because the folder holding them is private to the fixture. A new test has to remove one song's note file so it can check that opening that song fails cleanly and the next song still opens.

Today the SongMirror constructor creates a temporary root folder and, inside it, a "songs" folder. It copies the bundled TrapHipHop audio and note files into that folder under each requested name, and then points a SongServer at the root. The path to the songs folder is built in several places and never stored. So the only way for a test to reach that folder is to rebuild the path itself, and the random root name has no public handle, which makes that impossible. I need the folder so a test can delete DanceNight.bin before the app tries to download it.

My plan is to compute the songs path once, keep it in a public readonly field named Songs, and use that field for the directory creation and both copies. I'm not adding something like a remove-file helper, because a plain path lets each test change files in whatever way it needs. How the server itself resolves files stays the same. The new test should pin down that a song missing its .bin shows the "Download failed. Please check your connection." popup, and that SummerBeat.mp3 still opens afterward.